Bullets that hit a destructible prop, such as a level crate, get stopped without dealing any damage when the prop blocks bullets. Shots should damage attackable props and still be blocked by solid props that can't be damaged. This keeps crates breakable by ranged heroes.

Right now the projectile hit handler checks IStaticMapProp first. If the prop has PreventBulletGoThrough set, the bullet is removed, and in every case the method returns. The damage path, which needs ValidateTarget, IArenaAttackableEntity and CanTakeDamage, never runs for a static prop. A crate is probably both a static prop and an attackable entity, so a shot into it is eaten without any damage. I'll flip the order. If the target is valid and can take damage, I apply CalculateAttackDamage and remove the bullet. Otherwise, a prop that prevents bullets going through just removes the bullet. A static prop that lets bullets through, or one that is non-attackable or invalid, is still left alone. The outcome for plain walls doesn't change.

Another case changes too: a valid, damageable static prop that lets bullets pass now takes damage and consumes the bullet. The crate test should have a second hero shoot the crate from range, then check that its HP dropped below 300 and that the HP text in its head UI matches.